Magic numbers are scattered across the schematic drawing code. These include the 10‑pixel grid unit in coordinate math, the 1000000 vacuum distance threshold and the 10000 secondary start distance. The values should be named once, so the drawing, hit‑testing and routing code stays consistent and is easier to change.

Here the pipe endpoint calculation turns node offsets into pixel positions by multiplying startNode and endNode X and Y by a literal 10, then adding StartItem/EndItem coordinates. The comment already explains that node offsets are in grid units of 10 pixels. The same literal 10 appears in the shape rectangle code and the node‑marker triangles elsewhere. If these copies drift apart, pipe ends would stop lining up with nodes. So I'm replacing the literal with a shared Const.GridSize rather than a local field in this class, which would only move the duplication around. The same pass names 1000000 as Const.Vacuum and 10000 as Const.SecondaryStart.

The behaviour has to stay identical, so GridSize must equal 10. I'll keep the existing comment because it still reads correctly. It's a small refactor, so a test should assert that, for example, item X 100 with node X 2 still gives 120, and that the vacuum colour threshold is unchanged.